The TDefSku export class, which builds a DTS package to copy sku, style, clr, size and pname into the destination table, is hard to read and review. It calls its own methods through a local alias of itself. It is full of casts that add nothing, such as casting to the base interface or casting null. The step-error check uses locals named num1 to num4 that say nothing about their purpose. I want this code made plain and readable with exactly the same export behaviour and failure messages, and the sibling TDefStore export cleaned up the same way so the two stay alike.

Today DoExport in TDefSku starts by binding `TDefSku dlg = this` and then calls `dlg.Task_Sub1` and `dlg.tracePackageError` through it. Task_Sub1 does the same before calling the five `oCustomTask1_Trans_Sub` methods. The alias is always `this`, so it does nothing except make the reader wonder whether some other instance is involved. I'll drop it and call the methods directly. Every call still lands on the same object and runs in the same order: Task_Sub1 before Execute, and tracePackageError after Execute but before UnInitialize.

The casts come next. `goPackage.Connections.Add((DTS.Connection)connection2_1)` and `goPackage.Steps.Add((DTS.Step)step2)` upcast a Connection2 or Step2 to the interface the collection expects. So does `Transformations.Add((DTS.Transformation)transformation2)`. Those conversions should be implicit, because the "2" interfaces extend the originals in the DTS interop. That is probably the case, and the build will confirm it for every call site. The `(DTS.Column)null`, `(DTS.Properties)null` and `(DTS.Transformation2)null` casts are pure noise. The `(object)` casts on `Steps.Item(index)`, on `FirstRow`/`LastRow = "0"` and on the MsgBox prompt and null title only make explicit the boxing or reference conversion the compiler already does. I'll keep the casts that narrow: `(DTS.Package2)this.goPackageOld`, the `(DTS.Connection2)` and `(DTS.Step2)` results of `New`, and `(DTS.Package)goPackage` where tracePackageError is called. Leaving that last one alone keeps the call exactly as it is. I'm not restructuring the package build, only removing what carries no meaning.

In tracePackageError, `num1` is just the start index of 1, and `num4` holds `Steps.Count`. `num2` and `num3` carry the error code and help context that go into and come out of `GetExecutionErrorInfo`. I'll start `index` at 1 directly and rename the others `stepCount`, `lErrCode` and `lHelpContext`. The loop condition stays `index <= stepCount`, which matters because the Steps collection is 1-based. The existing comment says the loop runs from 1 to Count inclusive and never runs with zero steps. The `(int)` narrowing into `Error` and `HelpContext` stays as it is. The reverse assignments back into the longs become implicit widenings, which is fine even inside the `checked` block, since int to long cannot overflow.

I considered doing more: merging the five near-identical Trans_Sub methods into one parameterised helper, or collapsing the three Items lookups per failing step into one. Both would be nicer, but they change structure rather than just noise. They also make it harder to check at a glance that the column names, ordinals and nullability are untouched. I'd rather keep this purely mechanical, so that any behaviour difference would be a surprise rather than a risk I took on.

TDefStore has the same shape, so it needs the same treatment: remove the `TDefStore dlg = this` alias, drop the upcasts on Connections.Add and Steps.Add, and rename the locals in tracePackageError. Keeping the two classes parallel makes it easier to compare them later. Other export classes in the DTSInterface namespace may follow the same pattern, and that still needs a look.

A test should pin down that nothing observable moved. Running an export should still create two connections and one step, add one data pump task named "DTSTask_DTSDataPumpTask_1" with the five column transformations in order, and execute it. When a step fails, the message should still read the step name, then " failed", then Source and Description on separate lines, shown with OkOnly. With no failures, no message appears, and UnInitialize still runs after the error check.